PVPUnit repeats the same unit-shaping code that Unit uses: the collider, damage point, agent and three pivots. When one copy changes, the other can drift. Both should build this common body from a single place. PVE units keep their lightPivot renderer, and PVP units keep their current shape.

Right now PVPUnit loads the prefab from Resources and returns early if it already has a CharacterController. Otherwise it adds the controller with radius 1.5, a "damage point" child, an "agent" child with a NavMeshAgent, and three pivots. Each pivot gets an Animation, a "ring" child with a Renderer, and an ArmyPivotCtrl with id i, where centre is true only for i == 1. Unit in the other file does almost the same. It also adds a "lightPivot" renderer, which PVPUnit does not. So I'll move the shared part into a UnitBody helper that returns the prefab, or null when the prefab was already shaped. Each caller then adds only its own extras: Unit adds lightPivot and the motor, and PVPUnit adds PVPGroupUnitCtrl and the animation control.

The "already shaped" guard has to stay intact. A null return must stop the caller before it adds anything, or repeated runs would stack up duplicate components. The order of children changes slightly for Unit, since lightPivot now comes after the pivots. That probably doesn't matter, but it's worth a look. A test should check that a PVP prefab gets no lightPivot and a PVE prefab does. Both should end up with three pivots and only the middle one as centre, and a second call on the same prefab should add nothing.